When collecting schema objects, only the source list is kept in the migration context, and the target's collected objects are thrown away. Later steps such as validation and reporting need to reach the target's objects. Collection failures should also name the database that was being read.

Right now the collect action reads both the source and the target. It compares them and stores only collectedObjectsFromSource in MigrationContext.SourceDatabaseInfo.SchemaObjects before setting the status to CollectionCompleted. The targetObjects list it has already built is dropped. I'll also store it in MigrationContext.TargetDatabaseInfo.SchemaObjects, before the status change. That way observers of the complete event see both lists. The alternative is to read the target again in each later step. The new ValidateDatabaseObjectsAction does a fresh read anyway, to pick up objects deployed since collection. Other consumers shouldn't pay for that, and the list is already here.

In the generic catch, FailedToCollectObjectsException currently wraps only the inner exception. I'll pass the source database name as well. I'll read it null-safely from _sourceConnection?.SqlConnection?.Database, because the failure may happen before the connection exists. The exception's constructor has to accept that argument, which I still need to check. A test should confirm that TargetDatabaseInfo.SchemaObjects is filled after collection and that the exception carries the database name.